When building tactical blueprints, if no candidate tactic satisfies the style condition used to pick Plan C, the recommendation step crashes with an InvalidOperationException and the user gets no blueprints at all. It should not crash. In that case Plan C should simply be skipped, and the usual diverse fillers should complete the set.

FindBestTacticWithStylePriority builds four candidates: the evaluated pick plus presets that keep an EffectiveScore of 0. It filters them by the optional condition, orders them by score descending and calls First. When the condition rejects every candidate, First throws, and the exception escapes the blueprint builder. A null condition admits everything, so only conditional calls can fail. The Plan C lookup is one of those. Its result is then read directly in the formation check against planA and planB.

I'm switching First to FirstOrDefault so an empty match yields null, and updating the doc comment to say so. The Plan C check then needs a null guard, so a missing Plan C takes the same path as one whose formation duplicates A or B. That path is already handled by falling through to the diverse fillers. I prefer this to throwing and catching, because the filler fallback exists already and null expresses "no match" cheaply. Every other caller of this method that passes a condition still needs a look, since each could now receive null. Plan A and B are probably among those callers. A test should use a squad and a condition that reject all candidates, and check that the builder returns fillers without throwing.